The licence tests never exercise activation against the stub licence server, so nothing confirms that a refused activation leaves the app locked and shows the user the refusal message. A test should cover this. It must also stop racing the other tests that use the same stub services, because they all set the same process-wide variables.

LicenceTests today checks only the pure decision logic: given a record and a clock, is the program blocked and with what message. It never builds a LicenceManager against PolarApiClient.CreateDefault(), which in tests probably points at the stub services. I want one end-to-end case. With a fresh temp directory, the initial check should not report success within two seconds. Activating with a made-up key should return the localized refusal label, Localization.Labels.zA (the name is unclear, but it is the string the UI shows). Afterwards State.Kind should still be NeedsKey, HasRecord false and Unlocked false. Comparing the three as one tuple shows every field at once when the test fails.

The catch is shared state. StreamingTests and the new PaintTests also talk to stubs/Services, and they all set the same process-wide variables. Giving each class its own IClassFixture would let xUnit run them in parallel and overwrite each other's settings. So I am moving the fixture to a collection definition, StubServicesCollection, and tagging every stub-using class with it, including this one. That makes them run in turn against one host. LicenceTests needs the Rendering namespace for Log.